The V12 802.1X setups controller still authorizes callers against the old role and scope names: CCAdministrator, RemoteUser and RemoteUserPlus for roles, and mps and amt for device-token scopes. The rest of the API now uses the tenant and endpoint-group role model and its matching scopes, so this controller no longer fits with its neighbours. It probably does not build against the shared definitions either. Its endpoints should grant the same access under the new model: administrators and their management tokens only for writes and for listing certificate authorities, and the endpoint-group roles as well for reads.

Every action in this controller carries two authorization attributes. BuiltInRoleAuthorizationFilter takes an array of RolesRepository.RoleEnum values, and ScopeAuthorizationFilter takes an array of CC_ScopeEnum values. Today the create, update and delete actions and the CertificateAuthorities listing allow only CCAdministrator with the mps scope. The two read actions, the summary list and the get-by-id, also allow RemoteUser and RemoteUserPlus and accept either mps or amt. All of these actions are marked Obsolete, and the comment on them says to keep existing behaviour without extending it. So the job is to carry the current access rules over faithfully, not to rethink who should see 802.1X setups.

The controllers being migrated alongside this one follow a consistent mapping. The administrator role becomes TenantAdministrator. The operator-style roles become EndpointGroupsCreator and EndpointGroupsUser. The "full management" scope becomes TenantManager, and the device-level scope becomes EndpointManager. For this controller that means mps maps to TenantManager, amt maps to EndpointManager, CCAdministrator maps to TenantAdministrator, and RemoteUser and RemoteUserPlus map to EndpointGroupsCreator and EndpointGroupsUser. Using that mapping keeps the split between admin-only writes and wider reads. It also lines up with how the USB-R session and image controllers now grant reads to the same three roles and both scopes.

One alternative the code itself suggests is collapsing the reads down to TenantAdministrator only, as the writes already are. That would quietly take access away from the endpoint-group users who can read today. It would go against the "honor existing behavior" note, so I am not doing it. The other alternative is granting EndpointManager on the writes too, since some neighbouring actions pair it with TenantManager. But the write actions here accept only mps today. Adding a second scope would widen access on deprecated endpoints, which the comment rules out.

The using directive for MeshServersCommon.code.Globals has to become a static import. The other files in this migration make the same switch, so Globals is probably now a class whose members get pulled in directly rather than a namespace. I need to check that nothing else in this file relied on a type nested under the old Globals namespace that would now resolve differently. Also, the XML doc response lines for 403 still describe the requirement as "Admin role" or "MPS scope". Those texts need a look so the generated API docs do not point callers at names that no longer exist.

There are a couple of edge cases. The two GET actions share a route prefix, with "" and "{_802_1XSetupId?}", so both need the same widened role set, or a request without an id could land on a differently-guarded action. The delete and CertificateAuthorities actions have a trailing space after the Obsolete comment. That is harmless, but I should make sure I update their attributes too and do not miss them because of the slightly different line. Beyond the attributes, nothing in the action bodies should change.

A test should pin down the attribute contents per action. POST, PUT, DELETE and GET CertificateAuthorities should require exactly TenantAdministrator and TenantManager. Both GET setup actions should accept TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, and either TenantManager or EndpointManager. Behaviourally, a caller with EndpointGroupsUser should be able to read a setup but get 403 on create, update and delete. An EndpointManager-scoped token should be refused on writes and accepted on reads.